The reports compare HaveArvBefore against a bare literal 1, written in some places as (short?)1 and in others as plain 1. The meaning, "has had ARV before", is hidden, and it is easy to get the literal or its cast wrong. Every report and form should test against one named value so the intent is clear and consistent.

In this file the transfer-exception list and the registrations query both test p.HaveArvBefore == (short?)1. Other report classes and a form use == 1 or != 1 for the same flag. The logic is sound, but the magic number carries no meaning, and the different casts suggest the field's type was never settled. I want a single named value, HasBeenBefore, on a HaveArvBefore enum, cast to int at each comparison. That keeps nullable lifting working, and it keeps the queries translatable if they run against the database.

This must not change behaviour. The != tests elsewhere still keep null HaveArvBefore rows, and the == tests still drop them. The enum member's value must be 1. I'm switching every site in one pass so no literal is left behind, and the files that aren't mentioned still need a search for stray literals. A test should pin the counts for patients with null, 0 and 1.